Parts of the code refer to this table enum by English "zft…" names, such as the tour loading, order and default-table values, and by a trip-info value that does not exist yet. Today only the German-derived names are defined, so those references do not compile. Both sets of names should work and resolve to the same underlying numbers.

The enum currently ends at defaultTTourBeladungPartPerProduct = 19 and defines only German-derived members like tBestellung, tLadung and defaultTZeiterfassung. Code that asks for zftOrder, zftTourLoadingParts, zftTimeLogDefault and similar names has nothing to bind to. The values stand for tables, and stored data or mappings probably depend on the numbers. So I make each English name an alias of its existing member rather than giving it a new number. That way either spelling yields the same integer, and anything written under one name is read back correctly under the other. Renaming the existing members would break every current caller, which is why aliasing is the better fit.

zftTripInfo has no counterpart, so it takes the next free value, 20. The sibling enums in this set of changes get the same alias treatment.

Aliases do have a cost. Enum.ToString and switch statements treat duplicate values as one, so any switch that lists both names for the same value will fail to compile, and I need to check for that. A test should pin down that each alias equals its original and that zftTripInfo is 20 and unique.